When a view is shown again while it is already on screen, or is hidden while it is not the topmost view, the UI view stack ends up with stale or duplicated entries. After that, Escape can close the wrong view or no view at all. Showing and hiding views in any order should keep the stack consistent, so that Escape always closes the view the player actually sees on top.

Today `UIView.Show` pushes onto `ViewStack` every time it runs the show steps, and `forceImmediate` makes it run them even when the view is already active. That pushes duplicates. `ActiveViews.Add` has the same problem. `Hide` pops only when the view is the top of the stack. Otherwise it logs and leaves the entry in place, so a view hidden from underneath stays in the stack as a ghost. `HideTopmostView` then peeks at that stale entry. I plan to guard both the push and the `ActiveViews` add with a contains check. When the view being hidden is not on top, I will rebuild the stack without it. The stack enumerates top-first, so I have to reverse before constructing it to keep the original order. I could instead rework `HideTopmostView` to skip inactive views, but fixing the invariant in one place is cleaner.

The test should show the hero view, then a modal, then the inventory. It should assert that the first two become inactive, which means opening the inventory hides views that are below the top. Then it presses and releases Escape and expects the inventory to close. I still need to check how the inventory display hides the others.